The tutorial state classes point at the wrong TutorialStep values. RealizeOurLossTutorialState reports itself under a long, misleading step name and then hands off to RealizingLossErrorInfo, not the close-position prompt. Several sibling states have the same kind of misrouting. Each state should identify with its own step and advance to the intended next one, so the loss branch reaches the "tap X to close" prompt in the right order.

Right now RealizeOurLossTutorialState passes TheMarketDidntMoveAsWeWantedToToTurnYourLossIntoProfitOrLossBalanceRealizationWaiting to its base constructor. Its MoveToNextStep then creates RealizingLossErrorInfo. The summary says the same, so code and docs agree but both are wrong. The state should register as TutorialStep.RealizeOurLoss, matching its class name, and continue to TapXToClosePosition. I update the summary to match. I leave alone the persistence call in the constructor that marks the trade as negative, because it is independent of routing.

This is one piece of a broader rewiring. Other states are moving too: PriceChangeChart now goes to TradeButtons, and the Ts-prefixed steps such as TsEndOfTutorial and TsDepositOptions are being renamed to unprefixed ones. So I keep this edit to the step identity and the target rather than restructuring the factory. One thing still needs a look: whether the factory maps TapXToClosePosition and RealizeOurLoss to the right implementations, and whether the old enum members still have other users. A test should pin down two facts. A freshly constructed RealizeOurLossTutorialState reports RealizeOurLoss as its step. MoveToNextStep requests TapXToClosePosition from the factory.